Scan state reporting in the local library is unreliable. If I pause a scan while a file is being processed, the stored state goes back to Running once that file finishes. Pressing resume when no scan is running also marks the scan as Running. Separately, imported books are saved without their provider item id. The stored state should match what is actually happening, and book records should be complete.

Right now, after each file succeeds or fails, the scan loop calls UpdateScanStateAsync with ScanRunState.Running so the counts stay current. That hard-coded state overwrites a Paused state written while the file was in flight. The UI then shows a running scan that is really blocked on _pauseEvent. I still want the per-file write, because it carries total, supported and unsupported counts. So I'll keep it and choose the state from _pauseEvent.IsSet: Running when the event is set, Paused when it isn't. There is still a small window where a pause lands between that check and the write. That is no worse than today, and the next file's update corrects it.

ResumeScanAsync sets the event and then always writes Running. I'll set the event first, so a blocked loop is released either way. After that it returns early when _scanTask is null or completed. Pausing probably already leaves an idle scan alone in the same way, but I should confirm that. Finally, the book insert passes null where info.Book.ProviderItemId belongs, so I'll pass the value through.

Tests should cover three cases. A pause during a file keeps Paused while the counts still advance. Resume on an idle or finished scan leaves the stored state unchanged. An imported book keeps its provider item id.